The viewer tests pin stub behaviour that is being cut back. Opening document 1001 with "France" or 1010 with "East" is expected to land on viewDocument with ids 1002 and 1011. The tests should keep covering the matched-instance and no-instance cases, without those side paths.

Today the test opens document 1001 with three prompt values. "Germany" must land on the viewer for instance 6301 titled "Sales Summary". "France" must land on viewDocument with id=1002. "Spain" must return the "No instance of this document was run with these prompt values." message. Document 1010 follows the same pattern with "West", "East" and "North". The France and East cases expect ids 1002 and 1011, which look like other object ids rather than instance ids. That probably means they depend on extra stub data or fallback routing that is being dropped. Other suites are losing their own pieces at the same time: the logon redirect on the start page, the document picker, the caf.aspx redirect to HistoryStatus, and scheduling from the caching sequence.

I am dropping only those two assertions. Rewriting them to expect some other outcome would pin behaviour nobody has specified. The core contract stays pinned: a matching prompt value opens the right instance, including kind=FullClient for 1010, with the right title, and an unmatched value gives the no-instance message. I still need to check the stub data and the Open helper so that nothing else relies on objects 1002 or 1011.